The gift contents popup no longer builds. Reward kinds are now described by a shared top-level type instead of the nested enum inside PromoReward, and ClothingItem.Init takes a second argument. The popup should compile again and still list only clothing rewards.

The popup does two things with rewards. It clones the contents item prefab and calls ClothingItem.Init with just the reward. When collecting gift items, it keeps each reward whose RewardType equals PromoReward.TypeOfReward.CLOTHING and adds its StringValue1. Reward kinds have moved out of PromoReward into the standalone PromoRewardTypes enum, which has a Clothing member. So I compare against PromoRewardTypes.Clothing. Keeping a nested alias would only preserve two names for the same concept.

ClothingItem.Init now expects a second argument. This popup has nothing meaningful to supply for it, so I pass null. I still need to check what Init does with that argument, and confirm that null is accepted and behaves as the one-argument call did. A test should check that only clothing rewards reach giftItems, and that the contents items initialise without errors when the second argument is null.